Only widgets expose the internal view of the pages an annotation is shown on. That view is its page or nothing, and it can move the annotation to another page or take it off its page. Other annotation kinds have no such view, so code that handles annotations in general has to special-case widgets or reach into page annotation lists by hand. Every annotation should offer the same pages view, with the same behaviour widgets have today.

Right now WidgetAnnotation has an internal Pages property that returns a WidgetPageList wrapping the widget. The list reports a count of 1 when the widget's Page is set and 0 otherwise. Its indexer returns that page for index 0 and throws ArgumentOutOfRangeException for any other index. Add first calls Clear and then adds the widget to the target page's Annotations. Clear removes it from the page it is on. None of this depends on anything specific to widgets: Page and a page's Annotations collection belong to annotations in general. So the restriction to widgets only comes from the field's type and from where the property is declared.

I'll move the Pages property up to AnnotationBase, in the partial file where the other general annotation helpers are collected. I'll rename the list to AnnotationPageList and type its field and constructor parameter as AnnotationBase. I considered keeping the old name and loosening only the type, but that would leave a name that misdescribes what the list holds. I'll also reword the doc comments so they talk about "the annotation". Count, the indexer, Add and Clear keep the same logic. Because the property now lives on the base class, the copy on WidgetAnnotation has to go so it doesn't hide the base member. Any callers that name WidgetPageList still need a look and should be renamed. For tests, I want to check that a non-widget annotation reports a count of 0 before it is placed and 1 after Add. Add onto a second page should leave the annotation only on that page, Clear should empty the list, and an index other than 0 should throw.